The example's per-frame console report shows hero health, experience, gold and kill count, but not the actor's meta currency. It should show meta currency too, so anyone running the example can watch that value change alongside gold and kills without extra tooling.

Each frame, the example resolves HeroSystemStat and CharacterActor from the container. It prints one status line with health against max health, the actor's Experience and Gold, and the KillCount from GameStateProvider. CharacterActor has a MetaCurrency property, but the report never includes it, so any change to that value cannot be seen in the output. The fix is to add the value to the existing interpolated string. I am putting it right after gold, since both are currencies and that keeps related values together.

Resolving another service or printing a separate line would be needless, because the actor is already in hand. Anything that parses this output or compares it to a snapshot will need updating, and that still needs a look. A test should check that the frame line contains "meta currency" with the actor's current value, placed between gold and kills.